The specifications table on the roller-door drawing sheet is sometimes placed at the wrong X position for the paper actually in use. This leaves it off the sheet or misaligned. It should sit at the A4-landscape position exactly when the drawing goes on A4 landscape, and at the A3 right-edge position otherwise.

Today the View 5 table placement checks whether Medianame equals Media.A4L. If so, it uses X 6300. Any other value gets X 8955. The paper is actually picked in DoorCurtainDrawingSheet.GetMedianame from the opening width. That means Medianame here is probably not always in step with that choice, perhaps unset or differently derived at this point, so the table can land at the wrong X. I'd rather tie the branch to the same input GetMedianame uses: RollerDoor.Construction.WallOpeningWidth at or below 3000 selects the A4 position. I still need to confirm that 3000 and the inclusive bound match GetMedianame exactly.

The comment should say the two are linked, so that a change to the media threshold is mirrored here. A test should pin both sides of the boundary, at 3000 and just above it, and check that HideSpecifications true still suppresses the table.